When the app goes to sleep, a delayed task disconnects the BLE device unless the app resumes quickly. Any failure in that task is logged as "Disconnect canceled", so real disconnect errors go unnoticed. Genuine cancellations and genuine failures should be logged as what they are.

The sleep handler starts a task that waits 30000 ms with Task.Delay on DisconnectCancellationTokenSource.Token. It then reads that field again to check for cancellation, and after that sends MC_DEVICE_DISCONNECTED and calls ConnectedDevice.Disconnect. A single catch (Exception) logs "Disconnect canceled" for everything. That includes a throw from Disconnect, a null ConnectedDevice, or a problem in the messaging. Reading the field twice is also fragile. If resume or a later sleep probably replaces or disposes the source, the second read sees a different token from the one the delay used, or it throws. That error would then be reported as a cancellation too.

I'll take the token once and use that same cancellationToken for both the delay and the check. Then I'll catch OperationCanceledException on its own and keep logging "Disconnect canceled" for it. Every other exception goes to Logger.Error("Disconnect on sleep", e). I'm not narrowing the catch any further, because a fault in a fire-and-forget task should be logged rather than lost. Where the source is created and cancelled on resume still needs a look, to confirm the token I capture is the one that resume cancels. A test should pin two things. A quick resume logs the cancellation and sends no disconnect message. A failing Disconnect is logged as an error, not as a cancellation.